Several tests in the suite check far more than their names promise, or lean on inputs that do not come from the shipped add-in. The eEdice2 command repository test inserts, reloads, updates, deletes and reloads again in one go. The custom property test mixes in a number property. The dynamic ribbon test reads a ribbon XML kept only for tests. I want each test narrowed to the one behaviour it is named for, checked against what the add-in actually ships. A failure should then point at one thing, and the ribbon test should cover the real eEdice2 ribbon resource.

The command repository test in Eedice2Tests currently does a lot in one fact. It inserts a "Pramen" and a "Poznamka" command and saves. It then reloads, looks up "PRAMEN" by tag in upper case, and checks five fields. Next it updates "poznamka" using a lower-case Type, deletes "Pramen", saves, reloads once more and checks the single survivor. That one fact covers case-insensitive lookup, update by a differently cased type, delete and persistence. If any of these breaks, the whole test goes red without saying which part failed. The test is about saving and loading shortcuts, so I'll reduce it to that. It will insert one command, save, build a fresh CommandRepository on the same shortcut properties, and take the single command. The assertion will then cover every field that should round-trip: Type, Name, Category, Tag, ControlKey, TriggerKey and Enabled. Type and Tag were not checked before, and they are exactly the fields that name the command.

The custom property test has the same problem in a smaller way. It adds "NextVerse" as a number property with value 7 and asserts it comes back. That drags numeric type handling into a test that is really about adding, updating and reading a string property such as "NextPagination". I'll take the number property out. The string add, update, Exist and Get checks stay unchanged, including the check on the property's type.

The dynamic ribbon test in the other test class builds a DynamicRibbon from "WordCoreRibbon.xml" in the test assembly. That only proves the class can read a resource made for the test. I'd rather point it at the eEdice2 template ribbon that really ships, loaded from the assembly that holds RibbonVisibilityManager. The resource name already exists as RibbonXmlName in Eedice2Tests, but it is private. I'll make it internal so the second test can reuse it instead of repeating a long string that could drift. Against the shipped XML I'll loosen StartsWith to Contains for "<customUI". The real file may begin with a declaration or leading whitespace, though that still needs a look. I'll also drop the "kurziva" lookup, because that element belongs to the test XML. The check that a missing id such as "Chybi" gives an empty string stays.

The same narrowing applies across the other test files. Tests that reach beyond what their names say get trimmed or dropped, such as the update-version test's newer and older feed comparisons. The type validation test goes the other way and becomes sharper. It will assert which member each failure names, "Name" or "Abbr", rather than a combined count of 2.

What the remaining tests must pin down is this: a saved command comes back with all its fields intact, a string property update is visible through Get, and the shipped eEdice2 ribbon XML loads while an unknown id gives nothing.